Two struct type descriptors with the same variable type and dimensions compare equal today even when they refer to different structs, because the struct's id is ignored. That lets distinct struct types be confused in comparisons and keyed lookups. Equality should also take the struct id into account.

StructTypeInfo today inherits Equals and GetHashCode from TypeInfo. The comment in SystemStructTypeInfo says that base equality compares only Type and dimensions, so StructId plays no part. Any dictionary, set or equality check then treats two different structs with the same shape as the same type. The constructor comment notes that with no range the type has zero dimensions, so the common non-array case offers even less to tell them apart. I'll override Equals in StructTypeInfo. It casts obj to StructTypeInfo, defers to base.Equals for type and dimensions, and then compares StructId with object.Equals so that a null id is handled.

GetHashCode can keep returning base.GetHashCode(). Objects that are equal under the stricter check are still equal under the base check, so the hash contract holds. Different struct ids may collide, which is acceptable. Because the check is done in StructTypeInfo, SystemStructTypeInfo picks it up too, so its comment needs updating: equality now covers StructId but still not SystemStructType. Tests should pin three things. Same type, dimensions and id compare equal with equal hashes. Differing ids compare unequal. A StructTypeInfo never equals a plain TypeInfo, which also needs checking in the reverse direction, depending on how the base Equals treats the subclass.